The Accutrans wrapper has several local variables and parameters whose names are misspelled or misleading. The LoadLibrary import takes "librayName". A resolved function pointer is called "myPProcAddress". The 3DS export flag is "toReturn", and the texture copy paths are "current" and "successor". The buffer-read path also declares a result as false and then overwrites it on the next statement. These names make it harder to follow the native loading and the export logic. Rename them so they say what they hold and tidy the redundant declaration. Behaviour must not change: same native calls, same success conditions, same returned paths.

The wrapper loads the native library, resolves each delegate field by name with GetProcAddress, and stores the pointer in a local named myPProcAddress before converting it with Marshal.GetDelegateForFunctionPointer. The "PP" prefix is unclear and suggests a pointer-to-pointer, which is wrong here, so procAddress fits better. The LoadLibrary extern has a typo in its parameter, librayName. Renaming a parameter on a DllImport does not affect marshalling, because only the type and order matter. Callers using named arguments would break, though, so I should check for any call that passes librayName by name.

In the buffer read, result is declared false and then assigned straight away from At3d_BufferRead(...) == 1. Folding the two into one declaration keeps the same meaning. The comment about 1 meaning success stays directly above it.

The 3DS export is where naming hurts most. toReturn is really a success flag. It gates the loop that copies extra texture files, and it decides whether exportFile is returned. current and successor are really the source file and the destination inside Globals.EXPORT_3DS_DIRECTORY, so sourcePath and targetPath fit. The loop condition still stops at the first failed copy. A copy counts as failed when File.Exists is false on the target, or when File.Copy throws an IOException. Any other exception type still propagates as before. I must rename every use of each variable, including the final if, or the build breaks.

Companion cleanups of the same kind go into the extension helpers and the file-reading helper, so the naming stays consistent across the codebase. No test should change its outcome. A regression check should still cover a few cases: the export returns the path when WriteToFile succeeds and all extra files copy, it does not return it when a copy throws, and delegates still resolve after library load.